With reset type 0, resetting the auto setpoint page after a board read does not restore the customer's RH setpoints. Winter and summer RH keep whatever the board last reported, not the values from the shipped CustomerSettings.xml. A reset should always put back the customer-configured RH setpoints, whatever has been read or edited since loading.

Right now the customer settings loader builds SetDemand and SetDemandSummer as RangeSettingViewModel instances from the XML min, max and val attributes, storing val only in Value. OnReset for TypeReset 0 copies SetDemand.Value and SetDemandSummer.Value into Rh and RhSummer. Rh and RhSummer are those same objects. So once a board read writes 60 and 65 into them, the customer settings hold 60 and 65 too, and the reset just copies each value onto itself. Nothing keeps the value that came from the file.

I'll have the loader also put the parsed val into Default for both settings. I'll do this in this loader and in the other loader, which uses NumberFormatInfo.InvariantInfo. Both OnReset implementations will then read Default instead of Value. Cloning the settings apart from Rh would be a bigger change, and other code probably relies on them being shared. The test should load the shipped CustomerSettings.xml and push RH 60 and summer 65 through the real-time database. After OnReset, both setpoints should read 55. The Shipped helper must become internal so the test can use it.